The tutorial tests ignore the guild level. One tutorial step only begins once the guild reaches a given level, and nothing checks that it stays pending until then. The existing walk-through test also depends on whatever guild level the shared singletons hold, so it can pass or fail by accident. We want both covered reliably.

The existing tutorial test takes `GameManager.Instance`, calls `StartTutorial` and walks every step with `CompleteTutorialIndex` until `GetTutorialIndex` returns -1. It never sets the guild level. Steps that are gated on guild level probably stall or skip depending on state left behind in `GuildManager.Instance` by earlier tests. So before starting, I pin the level high with `GuildManager.Instance.SetLevel(19, (int)GuildManager.SaveData.NONE)`. That way every gate is already open and the test only exercises the step order. I pass `SaveData.NONE` because it probably avoids persisting anything from a unit test. I still need to confirm that 19 is at or above every gate.

I also add a test for the gate itself. I set the guild to level 1 and complete the first five steps. The index should then read -1, because step 5 needs guild level 2. A further `CompleteTutorialIndex` call while nothing is in progress must not advance past it. Raising the level to 2 should then make `GetTutorialIndex` return 5, which shows the step starts when the level changes. I leave the production code alone because this gating looks like it already exists.